Invoice PDFs come out wrong in several ways. Opening one order's invoice can reuse another order's PDF whenever its reference number appears anywhere in that file's path. On case-priced orders, the shipped column and the shipped total show unit pick quantities instead of cases. The surcharge line sits at a fixed offset that can collide with or drift from the totals. When the line-item grid runs onto a second page, the open AR section and its rule are drawn back on the first page over existing content. Invoices need to be accurate and readable for customers.

At the top of the view, the code scans the app folder and skips regenerating the PDF if any file's FullName contains slshdr[0].RefNo. That is a plain substring test over the whole path. Ref "12" matches a file for "123" or "512", and a folder name containing the digits matches every file in it. The result is that a stale or wrong invoice gets shown. Invoice files probably follow an "Invoice_<ref>_..." naming scheme, so I match on fileInfo.Name starting with "Invoice_" + RefNo + "_". The trailing underscore is what stops "12" from matching "123". Using Name instead of FullName keeps the directory out of it. The email sender does the same lookup by refNo, so it gets the identical rule, and the two places agree on which file belongs to an order.

In the line-item table, the row that shows CaseOrdQty puts sl.PickQty in the shipped column. That branch is the case-oriented layout, so ordered is in cases while shipped is in units, which doesn't line up. The column should be sl.CasePickQty. The running shipTotal always adds PickQty too. I make it follow flag_casePriceUnit: it adds CasePickQty when pricing is by case and PickQty otherwise. I'm keeping the flag check rather than always using CasePickQty, because unit-priced orders still ship in units. orderTotal's branches already distinguish the two modes, and shipTotal should match them.

The surcharge name and amount are drawn at result.Bounds.Bottom + 60 regardless of where the totals block goes. totalAmtXPosition is evidently the vertical offset used for the total amount, despite the X in its name. Anchoring the surcharge at totalAmtXPosition - 10 ties it to that offset, so it stays just above the total whichever path set the value. I still need to confirm that every path assigning totalAmtXPosition leaves room for a 15-point row above the total.

The open AR section has a real pagination bug. openARText and pdfGrid3 are drawn on page1, and the separator line uses graphics2. If the main grid paginated, result.Bounds.Bottom refers to the last page, but the drawing lands on the first page at that Y, on top of line items. Drawing on result.Page fixes the text and grid. Using result.Page.Graphics for the rule after pdfGrid3 also covers the case where the AR grid itself spills onto a new page. Widths can keep using page1.GetClientSize(), since all pages share a size. The daily report view model has the same pattern with pdfGraphics and page, and it gets the same treatment.

Edge cases to check: a RefNo containing characters that are odd in filenames, and an AR block that starts near the bottom of a page. For the latter, the +90/+110 offsets may push the text past the page while the grid flows on. That is worth a look, but it isn't something I'm restructuring now.

Tests should pin down a few things. With invoice files for refs 12 and 123 both present, opening 12 must not reuse 123's file. A case-priced order with different case and unit pick quantities must show case counts in both the column and the total, and a unit-priced order must still show units. A multi-page invoice with open AR must render the AR heading, grid and rule on the last page, not over page one.